The design-application monitor cannot run without a live WPF application. When it drops a program whose process has exited, it depends on Application.Current. That breaks the monitor in tests and in any host that has no WPF app. Monitoring should work without one.

Today the monitor's timer loop skips entries whose process is still running. For each one that has stopped, it calls Application.Current.Dispatcher.Invoke to run _designApplicationManager.Remove on the UI thread, then logs the removal. That makes the monitor depend on a WPF Application existing. In a test host Application.Current is probably null, so the call would throw on the timer thread. I want the new test suite, which drives the design-application layer without Revit or AutoCAD, to cover "monitor drops exited programs".

My plan is to call _designApplicationManager.Remove directly from the timer thread and drop the System.Windows import. That only holds if the manager itself marshals the change to the bound collection onto the UI thread and guards its proxy list with a lock. I still need to check that the manager does this, and that it copes when no dispatcher exists. A test should pin down that an exited process's entry is removed and logged with no WPF application present, while a running one stays.